The pause screen's "Missions" count in the track record is one higher than the missions count the chances panel shows, because it counts the run currently in progress. The two screens should agree, and the level test should check that they match rather than expecting a fixed number.

PauseManager builds trackRecordText from LevelManager.Instance.CurrentRun, so the run in progress is counted as a completed mission. I'll print CurrentRun - 1 so only finished missions count. I think the chances panel's record already reports the completed count, but I'll confirm before relying on it. Pausing on the very first run should then show 0, and that case needs checking too.

The level test currently hardcodes "Missions:\t\t\t4". That would break with my fix, and it would also break whenever the run count in the scenario changes. Instead, the test will read the count from "Chances/Record" with a regex on "Missions:" followed by tabs and digits. It will then assert that the pause track record contains the same number, followed by the line break, so "1" cannot falsely match "10". In the same pass, NotesPanel's clear does not reset confirmingClearTimer, so I'll zero it. The window test should assert that Notes/Confirm is shown right after Clear is clicked, and hidden again after waiting 3.1.